The item-use code for scrolls, wands and runes checks the player's reading ability with a bare number, 4096L. Nobody can tell what talent it means, and it will silently break if talent values are ever renumbered. Please make these checks refer to the common-literacy talent by name, with no change to in-game behaviour.

Today, reading a Scroll or using a Rune only proceeds when Singletons.player.isTalentKnown(4096L) is true. Using a Wand needs that same check or Achievements.isCompleted(Heritage.BLISSFUL_IGNORANCE, false). The literal is the bit for common literacy, but nothing in this code says so. I want all three sites to use the named talent from Rogue.Logic.Knowledge.Talents. Renaming one site and leaving the others would be inconsistent, so all three change together. The wand's alternative heritage path stays exactly as it is.

The main thing to confirm is that the Talents constant for common literacy really equals 4096L and is a long, so isTalentKnown gets the same value and behaviour doesn't change. I'm using the fully qualified name rather than adding a using directive. A using might collide with another Talents type or name already visible in Rogue.Gfx.Windows, which still needs a look. Any test should pin down that a player without the talent still can't read scrolls or runes, and can't use wands unless BLISSFUL_IGNORANCE is completed. A player with the talent should keep full access.